The program's routines for point-to-plane and point-to-line distances, line-plane intersection, point averaging and circle fitting need tests that feed them a short or unreadable pick. The tests should confirm that such a pick is rejected and never used. Today the test helper only reaches clsMiscFunction, so these other internal classes cannot be called from tests.

The test helper has one entry point, Misc. It finds TelreTro.clsMiscFunction in the program's assembly by reflection, creates an instance with the non-public constructor allowed, and invokes the named method. Ref and out values come back in the args array. The new tests need the same thing for clsDISTANCEs, clsEntityPOINT and clsSURFACEs. Copying the lookup into each test, or writing one wrapper per class, would repeat the reflection code. I would rather pull it into a general Call(cls, method, args) that takes the class name, and keep Misc as a one-line forward to it so existing callers stay unchanged.

Passing the same args array through keeps ref and out results visible to the caller. That matters because the tests read the rejected-pick list and the status string back from args. GetMethod(method) still assumes the name is unique in the class, which holds for the names these tests use. The tests should pin that each bad pick ends up in the rejected list. Where a status is given, they should also check that a bad defining pick ends the run with that status. For the circle fit, they should check the fitted radius stays at 50.